The tests for the liquid's pressure supply ability check the Extend calculation only in kPa. Nothing confirms that the lower limit converts correctly when another unit such as bar is requested. A unit-conversion mistake could go unnoticed, so the test should cover a non-kPa unit as well.

The test currently calls GetPressureSupplyAbility with PressureSupplyAbilityCalcType.Extend, PressureUnit.kPa, PressureType.Absolute and 100, and expects the lower bound to be 100. It then checks the Norminal case in gauge, which gives 0. Every Extend assertion uses kPa, so any conversion into a different target unit is never exercised. If the method returned the raw kPa figure no matter which unit was asked for, these tests would still pass.

I want one more call with the same arguments except PressureUnit.bar, placed right after the kPa case so the pair reads naturally. The expected lower bound is 1, since 100 kPa equals 1 bar. The result is a floating-point conversion, so I compare with a precision of 9 digits rather than exact equality. No production code needs to change for this. If the assertion fails, that exposes a real conversion bug, and the fix then probably belongs in GetPressureSupplyAbility's unit handling.